The zip helpers in TMExport are hard to read and maintain because nearly every local variable has a meaningless name such as text, text2, text3, array, array2, flag, num, num2 or empty. In several places you have to trace the code to learn that, for example, text3 holds the archive password or that num2 is a running byte count. Please give these locals names that say what they hold, so the comment encoding and decoding, zipping, unzipping and progress reporting can be followed at a glance. Behaviour, signatures and output must stay exactly the same.

TMExport wraps a ZipFile library with a set of static helpers. ZipGetEncodeComment builds a timestamped comment from the vendor and password and encodes it. ZipGetDecodeComment splits a comment into a date part and a vendor/password part. ZipGetDecodeData and ZipGetUncompressedSize read an archive. The UnZipDirectory, ZipDirectory, ExtractToDirectory and CreateFromDirectory overloads do the real work or forward to it, and zip_SaveProgress prints a percentage. The logic is fine. The problem is that the locals carry placeholder names: text, text2, text3, array, array2, flag, num, num2, empty, empty2 and empty3. Their meaning only shows from how they are used.

That hurts most where a name hides something important. In the extraction path, text3 is the password taken from the decoded comment, and it falls back to the string at Localization.Messages.GetString(1240) when empty. In ZipDirectory, text is the target archive path and text3 is the encoded comment. In zip_SaveProgress, num is the one-based count of saved entries and num2 is the percent. I want each name to state its role.

Where a wrapper overload only declares throwaway locals to fill out or ref arguments, I'll name them after the parameters they feed: dtime, vendor, passwd, out_result, out_zipfile and out_dir. The call then reads the same as the target signature, which beats inventing new words like tmp or unused. Elsewhere I'll pick role names: header and plainComment for building the comment, parts and credentials for the two splits, decoded, size, zipPath, fileName, comment, entriesSaved, percent and allZipped. I'm deliberately not restructuring anything. I won't fold the repeated path-normalising code in ZipDirectory and CreateFromDirectory into a helper, and I won't drop the redundant null checks or explicit Dispose calls. Those would change more than names, and this pass should be plainly behaviour-neutral.

The real risk is name collisions, since C# rejects a local that shadows a parameter or another local in an enclosing scope. In ZipDirectory, passwd and vendor are already parameters, so the encoded comment becomes comment, not anything password-like. In the extraction method I'm introducing locals dtime, vendor and passwd, so I need to confirm that method has no parameters or outer locals with those names. Its visible parameters are src_zipfile and dst_directory, but I'll check the full signature. In UnZipDirectory(out out_result, src_zipfile_no_ext), the new local src_zipfile sits beside a parameter with a different name, so it compiles. In zip_SaveProgress, entriesTotal already exists, so the saved count becomes entriesSaved. The separate e.EntriesSaved + 1 expression inside the Console.Write call stays as it is.

Because only locals change, no public signature moves, so callers in other files need no edits. A full build is still the real confirmation that nothing was shadowed or missed. I also want to keep every Localization.Messages.GetString index exactly as it is.

Tests should pin down that behaviour is unchanged. An encode-then-decode round trip through ZipGetEncodeComment and ZipGetDecodeComment should return the same vendor and password. ZipGetUncompressedSize should still sum the entry sizes. ZipDirectory with append_datetime and a destination missing the extension should still yield the same out_zipfile. Extracting an archive whose comment has no password should still use the fallback password. The multi-directory ZipDirectory should still return false when any single directory fails.